The boolean that marks punch entries as overridden when a timesheet loads has a meaningless name, isTrue. It makes the override logic hard to read and easy to misread. Give it a name that says what it means, and keep the load behaviour exactly as it is.

When PunchLogList is non-empty, the load path sets a local flag. The flag goes true if TotalHours parses through TryConvert.TryParseFloat to a value of zero or more. In that case the code also clears holiday and sets _containsOverrides, then copies the flag into each item's IsOverridden. The local is called isTrue, which tells a reader nothing. The comment above it already contrasts this check (zero or more) with UpdateStrikeOutFont, which needs a positive total, so a reader has to reason about overrides right where the name is least helpful.

I will rename the local to isOverridden so it matches the property it feeds. This is a pure rename with no semantic change. The >= 0 comparison stays as it is, and so do the holiday and _containsOverrides side effects. I am not touching the zero-versus-positive discrepancy here. Other files may change alongside this, but this spot needs no further edits. There is no behaviour to test beyond confirming it still compiles and load results are unchanged.